If anything inside the completion callback for creating a media upload session context throws, the signal that the waiting caller depends on never fires, and the caller blocks forever. Any failure in that callback should be reported back to the caller as an error, and the caller should always be released.

The callback attached to CreateMediaUploadSessionContextCompleted handles both outcomes. When e.Error is null it fetches jobs and processes the acknowledgement. Otherwise it logs the error and stores it in responseException. Only after that does it call responseAcknowledged.Set(). The comment already says Set must run on every path, or WaitOne blocks forever. But if the success branch throws, for example while fetching jobs or handling the CBSUploadContextAck result, control never reaches Set, and the thread waiting after CreateMediaUploadSessionContextAsync hangs.

I'll wrap the whole body in try/catch/finally. The catch records the exception in responseException, so the caller sees it the same way it sees e.Error. The finally calls Set. Moving Set alone into a finally would not be enough: the exception would then escape onto whatever thread raises the event, and the caller would go on as if the call had succeeded. The separate same-thread deadlock noted near the wait is outside this change. A test should make the success path throw and assert that the wait returns and responseException holds that exception.